The individual Qualitas line sends the same ClaveAmis, package and payment codes as the special line. That means a fixed clave per plan, "1" for every plan and "C" for every payment form. Quotes and issuances for this line should carry the vehicle's own Qualitas clave and the plan and payment codes the RC line uses, so the insurer receives the data it expects.

ObjQtas inherits everything from ObjQtasEsp. ClaveAmis there picks a fixed clave per plan and uses the first of each pair when the brand is "NN". Any other plan returns Nothing. Paquete always returns "1" and Pago always returns "C". The individual line's messages therefore carry codes meant for the special line. ObjQtasRC already has Paquete and Pago mappings that are probably the right per-plan and per-form codes for this line. The vehicle's own clave is on Obj.Vehiculo.Qualitas.Clave.

I could duplicate the RC tables in ObjQtas, or change the base class behaviour. Changing the base would break the special line. Copying the tables means they can drift apart. Instead I make the three base functions Overridable and have ObjQtas override them. ClaveAmis returns the vehicle clave. Paquete and Pago delegate to a fresh ObjQtasRC. I still need to check that constructing ObjQtasRC has no side effects and that callers reach these functions through the instance, not a base-typed shortcut. Tests should pin the ObjQtas output for each plan and payment form against ObjQtasRC. They should also check that ObjQtasEsp still returns "1" and "C", and that a vehicle with no clave behaves sensibly.